When a plate component's amount uses its density (GC), the result is always 0. This happens even when the component's material property is set to steel plate (钢板) or stainless steel plate (不锈钢板). Plate weights come out wrong. GC should reflect the material entered on the component.

In this file, the property loop reads ppHeat and ppXs into sHeat and sXs. Later, the branch that builds the GS/GT/GC text picks GC from sMaterial: 7.85 for 钢板, with another value for 不锈钢板. Nothing ever assigns sMaterial, so the comparisons never match and GC falls through to 0. The existing comment even says this. The fix is to also capture the ppMat property into sMaterial in that same loop, using the same null-to-empty rule as the others. I'd rather do that than hard-code a density, because the branch already holds the material table. A null or unknown material still gives 0.

The other calculation class collects properties with a switch, and it has the same gap for ppMaterial. It needs a ppMat case too, and its comment should say four names instead of three. The stale comment here about sMaterial never being assigned must go.

A test should make a 100*50*3 plate of 不锈钢板 with amount GC*L over a 2000 mm pipe. It should assert the stored expression "7.93*(2)" with result 15.86.